The test helper that starts the main scene always wipes the in-memory player prefs, so a test cannot simulate a second launch that should see what the first run saved. Tests need to restart the game while keeping the current prefs, so that behaviour across launches (for example after the first-launch pop-up) can be checked.

Right now RulesGame.Start resets the Engine and then sets PlayerPrefs.FilePath to null. That also empties the prefs, so every call looks like a first launch, and anything a previous run wrote is gone before the scene begins. It then clears the AndroidSettings log, sets Application.identifier and seeds Random with 1. I want a caller to be able to start again over whatever prefs are already in memory. The simplest way is an optional boolean that defaults to true, so existing callers keep the wipe. Only the FilePath reset goes behind the flag. The engine reset, the log clear, the identifier and the random seed still run every time, so the other state stays deterministic.

The doc comment says Start gives a first launch, so it needs updating to say the prefs may be the current ones. It is worth checking that nothing besides the FilePath assignment clears the prefs, such as Engine.Reset. A test should run Start, let the game save something, for example dismissing the PPT pop-up, then call Start with freshPrefs false. It should assert that the saved state carries over and that the pop-up does not show again.